In DivideNEW, the local variables that hold the one-element operation array and the feeds builder have misleading names: the builder is called direction_scale and the array arrayfor. They should read for what they hold so the spindle-speed lookup is easy to follow and maintain.

At the top of DivideNEW, the method wraps the single CAMObject oper in an array and passes it with workPart.CAMSetup to CreateFeedsBuilder5. It casts the result to ObjectsFeedsBuilder and reads the inheritable spindle RPM through GetObjectsFeedsBuilder and GetSpindleRpmBuilder. Then it destroys the builder with DestroyBuilder. The logic is fine, but the names mislead. direction_scale suggests a geometric scale factor, which clashes with the mat4 parameter nearby, and arrayfor says nothing about what the array holds.

I'm renaming them to objects and feedsBuilder, which is purely local. Both are used only within these few statements, so no other code in the method or file needs to change. Behaviour must stay identical: the same builder is created, the same spindleSpeed is read, and the builder is still destroyed before GetPathTime runs. No new test is needed. An existing run over an operation should produce the same total time and the same loop cuts.